Several methods in this file build an object, store it in a local variable that nothing else uses, and then return that variable on the next line. This happens in the writer factory that wraps the XmlWriter in a PelneNorDataWriter, and in the two coordinate conversions that produce a LocationLL and a LocationUtm. The extra locals add noise to code that is already dense with formulas. The methods should read more directly and keep exactly the same behaviour, as part of a wider naming and readability cleanup across the editor.

Three methods in this file end the same way. They construct a result into a local, which is dataEditorWriter in the writer factory and resultLocation in the two projection routines, and then immediately return it. Nothing reads the local in between. In the UTM case there is even a blank line before the return, which splits the computation from its result for no reason. The local names add nothing beyond what the constructor type already says, so these are plain temporaries. They are not useful for naming.

I want each method to return the constructed object directly. I could leave the locals in place for debugger convenience, but the expressions are pure constructions with no side effects after them, so inlining them loses nothing. I keep the argument expressions exactly as they are, including the zone, x and y comments on the LocationUtm arguments and the lat/lon formulas for LocationLL, so that the numeric results cannot change. The writer factory still calls WriteStartElement for "records" before it constructs the wrapper. I keep that order so the root element is open when the caller gets the writer.

There are no new edge cases, because the evaluation order and the values are unchanged. This fits with the other cleanups happening alongside it, such as fixing misspelled identifiers and replacing literal indexes with constants. Existing tests of the LL/UTM conversions should pass untouched. If any tests exist, a test that converts a known coordinate both ways and compares the results to fixed expected values would pin down that the formulas survived the reshaping.